Deleting all cross slope values clears the list and unchecks both radio buttons, but the form still holds the old cross slope type, horizontal distance and constant slope. A saved or reused form then carries stale values. Clearing should leave the cross slope state as a new form has it.

Right now Delete_All_CrossSlopeValues clears listViewVariableCrossSlope and sets radioConstantCrossSlope and radioVaryingCrossSlope to unchecked. Its own comment says CrossSlopeType is not reset. So the form shows no type chosen while CrossSlopeType still says constant or varying, and CrossSlopeHorizDist and ConstCrossSlope keep whatever was last entered. Anything that reads those fields, probably saving, would write a cross slope the user believed was gone. The fix I want is to reset the stored state in the same method that clears the controls: CrossSlopeType to null, and CrossSlopeHorizDist and ConstCrossSlope to 0. I assume those are a new form's defaults, and I still need to check that against the field declarations. I also update the summary comment.

I still need to check whether unchecking the radios fires a handler that sets the type again after I null it. I also need to check that save and load handle a null type. A test should enter a constant cross slope, delete everything, and then assert that the type is null and both numbers are 0.